The animation service exposes overlapping entry points. FaceElement only forwards to AnimateElement, and SetRoomObjects is misleadingly named because it starts an animation rather than storing objects. Both sit on the interface, forcing implementers such as the room editor to keep empty stubs. The API should be smaller and clearly named.

Right now AnimateElement casts the element to RoomObject and passes a single-item list to SetRoomObjects. AnimateAllElements passes the current room's objects, or an empty list when there is no room. SetRoomObjects filters out objects with no transformable geometries and returns early when animation is disabled or nothing remains, so it really is the core animate routine. FaceElement adds nothing beyond calling AnimateElement. The interface declares both FaceElement and SetRoomObjects, which is why the room editor carries an empty SetRoomObjects body.

I'll rename SetRoomObjects to AnimateRoomObjects, keep it public on the class, and delete FaceElement. Both are dropped from the interface, and the editor's empty stub goes with them. The filtering and early return stay as they are. Any callers of FaceElement or SetRoomObjects through the interface probably need a look and should switch to AnimateElement. A test should confirm that AnimateAllElements with no current room, or with only non-transformable objects, does nothing.